Chart diagnostics currently go through several different logging helpers, so output is scattered and hard to follow. They should all reach one shared diagnostic log. This file also fails to build, because the message it uses for already-disposed objects is never declared.

When a chart message is raised with no chart attached, the code logs it through Tools.WriteLogLine and returns false. Other charting code, such as the pointer tracking, logs through DebugLogger.Write and DebugLogger.WriteFormat. I want all of these to go to Diag.DbgOut.Log and LogFormat so there is a single sink. I am only swapping the call. The formatted text keeps the type, severity, message, sender type name and callstack, and bsent is still false. Other files that call the old helpers still need a sweep. I am not adding a wrapper around the old helpers, because that would leave two entry points.

Separately, m_sObjectAlreadyDisposedMsg is read when an ObjectDisposedException is thrown and by the disposed-object warning, but nothing declares it. I add it as a private static string beside m_sParentChangedErrorMsg, with the text "Object is already disposed." A test should check that the no-chart path returns false and logs through the new sink. It should also check that a disposed object's exception carries that message.